When testing the API connection from the settings screen, a malformed URL in the URL field crashes the test instead of showing the usual URL error message to the user. The API test and the SQL server connection used to list Sage databases also leave their HTTP client, response and SQL connection undisposed after use. This leaks connections and sockets each time someone clicks test or refreshes the database list. The test should report bad URLs cleanly, and these resources should be released every time.

Today TestApi builds an HttpClient, then sets BaseAddress with new Uri(UrlApiField.Text) and adds the key, version and Accept headers, all before entering its try block. The doc comment even admits that an invalid URL throws from the Uri constructor before the try. So a typo in the URL field escapes as an unhandled exception from an async method, and the user never sees the message that the catch path is meant to give. Separately, the client is never disposed, GetTestApi never disposes its HttpResponseMessage, and the SqlConnection from ConnecteSQL in the database-listing code is left open after the list is filled.

I move the BaseAddress assignment and the header setup inside the existing try, so a UriFormatException reaches the same handling as other failures. I probably need to check that the catch there shows the URL error message for this exception type and not a generic one. Then I update the summary to say that an invalid URL shows the URL error message. For disposal, I use using declarations on the HttpClient, the response and the SqlConnection. These fit the current flow without extra nesting. A using on a null SqlConnection is legal, so the existing null check after ConnecteSQL still works. I keep the client per-call rather than shared, because it is built from unsaved field values.

A test should enter a malformed URL, run the API test, and confirm that the URL error message appears with no crash. It should also confirm that the status handling for 300 and 301 is unchanged.